When the config download is cut off midway, the exception path leaves the response and both streams open, so the process keeps a handle on the config file. The file is also left truncated or half-written. A failed download should release everything and leave the last good config file in place, so the fallback can still read it.

Today the method takes the HttpWebResponse, its stream and a FileStream opened with FileMode.Create straight on locationPath. It closes the two streams by hand only after the read loop ends. If Read throws partway through, control jumps to the catch, and nothing disposes the response or the streams. The handle on locationPath stays open until finalization. Because FileMode.Create has already truncated that file, the fallback reads a partial or empty config instead of the previous one.

I'll declare the response and both streams with `using` so they are released on any exit. I'll also write the body to locationPath + ".tmp" and only replace the real file with File.Move(..., true) once the loop finishes, before downLoadOver runs. Adding `using` alone would free the handle but still clobber the saved file, so both parts are needed. A leftover .tmp after a failure doesn't matter much, since the next attempt's FileMode.Create truncates it.

The sibling downloader and the NetPowHelp request helpers get the same `using` treatment, though the sibling still writes directly. The test should use a local listener that advertises a long Content-Length, sends a fragment and then hangs up. It then checks /proc/self/fd for any open file whose path starts with locationPath, which also covers the .tmp file.